The check that decides whether a symbol file is a Windows-format PDB ignores how many bytes one read returns. A partial read could wrongly reject a valid file. The signature should be compared against the bytes actually in the file, filling the full 19 when present.

Right now the method allocates a 19-byte buffer and makes one Stream.Read call on the opened PDB. It ignores the return value and then compares the ASCII text with "Microsoft C/C++ MSF" to decide whether to hand back a PdbReaderProvider. Stream.Read may return fewer bytes than requested even when more exist. The unfilled tail stays zero, so a real Windows PDB could fail the comparison and fall back to null. Analyzers probably flag this ignored count too.

I'd rather not hand-write a read loop. Wrapping the stream in a BinaryReader and calling ReadBytes(19) gives the same result, because it keeps reading until it has the count or hits end of file. For a file shorter than 19 bytes it returns a shorter array, which still compares unequal, so null stays correct. The using block also disposes the reader and the underlying file. The missing-file early return is untouched. A test should show that a genuine Windows PDB yields the provider and a non-matching file yields null.